When the process-info panel sits in a host that has no common panel, there is no cmbCheckStandard control. Changing the sample quantity then fails instead of recomputing. The quantity should still drive the row visibility and the strength results, with no check standard chosen.

Right now UcProcessInfo_TextChanged indexes DictAllCustomCtrlItem directly for both "txb样品数量" and "cmbCheckStandard". If a host leaves out the common panel, the standard combo box was never registered. The dictionary lookup then throws before the handler reaches the quantity logic, so rows 4 to 6 never appear when the quantity is "6" and nothing is recomputed. I want to guard each lookup with ContainsKey and keep the handler otherwise unchanged. When a key is missing, the field keeps whatever value it last held (probably its initial value). I prefer this to a try/catch or an early return, because the quantity has to be processed even when the standard is missing. I guard the quantity key the same way for symmetry.

Other handlers that read "cmbCheckStandard" probably need a look for the same assumption. The test should load only the sample and process panels and assert that "cmbCheckStandard" is absent. It should then enter 70.7 × 70.7 dimensions with a 40 load, set the quantity to "6", and expect "txb抗压强度1" to read "10.8", which is the ×1.35 result when no standard is set.